The ConnectionString property caches a connection string even when the regular database file is missing. The first read returns empty, but later reads return the cached string as if the file existed. Separately, the single-column list query throws whenever a column's stored type differs from the requested type (for example an Int64 read as int). Both should behave correctly.

Right now the ConnectionString getter passes _mConnectionString straight as the out argument to GetConnectionString. The field is filled before the File.Exists check on sourcePath runs. When the regular file is missing and _connectToTemp is false, the first call returns string.Empty, but the field is already non-null. Every later read then skips the check and hands back a string for a file that may not be there. I'll build into a local first and assign the field only after the check passes. A missing file then keeps returning empty until the file appears, and the temp case still caches as before.

In the generic list method, each row's first column is unboxed with a direct (T) cast. That fails with an InvalidCastException when the boxed type is not exactly T. Switching to Convert.ChangeType to typeof(T) handles widening and narrowing conversions. It probably still fails on DBNull and on Nullable<T>; that needs a look.

Tests should check two things. With the file missing, a read returns empty, and after the file is created the next read returns the real string. Also, a bigint column read as an int list should come back correctly.